The key-handling code in YxMod's update routine stores whether Ctrl and Alt are held in variables called flag and flag3. These names say nothing about what they hold, so the modifier-precedence logic for the Ctrl+F shortcut and the digit-key branches is hard to read and easy to get wrong. Give them descriptive names, and keep every shortcut behaving exactly as it does today.

Right now the input handler sets flag to true when LeftControl or RightControl is held, and flag3 to true when LeftAlt or RightAlt is held. flag gates Ctrl+F, which calls Fun_Player_SchAll. Both variables then drive the loop over l from 0 to 9. There, the Alt branch calls Fun_OPPIDforceAll(l + 1), and the Ctrl branch is an else-if beneath it. The comment above the loop already says Alt beats Ctrl, and Ctrl beats a held digit. But a reader has to scroll back to learn which flag means which key, and the gap in numbering (there is no flag2 near here) makes it look as if something is missing. I'll rename them ctrl and alt so the conditions read the same way the comment does.

This is a rename and nothing more. The key checks, the (l + 1) % 10 digit mapping, the branch order and the calls all stay the same. Before I rename, I'll check that no other code in the method reads flag or flag3 further down. If some other part of the method does, those uses must be renamed too, or the code won't compile. There is no behaviour to test. Compiling and a quick check that Ctrl+F and Alt+digit still fire are enough.